In the routine that reads embedded report pages and writes out their files, the parsed header record sits in a local named `val`. That name says nothing about what the value holds, so the loop is hard to follow. The local should have a descriptive name and behave exactly as before.

Inside the loop, the bytes in `info` are turned into an `RPControl` through `IRImageView.Tools.BytesToStruct`. That record then does four jobs. Its `ControlCount` and `Controls` fill `page.controlXY`, capped at whichever is smaller. It is the key under which the page goes into `list`. Its `Length` sets how many bytes to read next. Its `Name` builds the target path, which is checked with `IsInsideFolder` before the write. With a name like `val`, a reader can't tell it is the per-entry header. I'll rename it `head`, since it is the header that comes before each payload. This matches the other renames happening nearby, such as the grid columns and the `IRParaSetup` field.

The change is only a rename. Every use inside this block has to change together, and nothing outside the loop refers to the local. The bounds, the dictionary key and the path check keep their exact logic. Existing extraction tests should still pass unchanged. They should confirm that each entry's file is written with the expected bytes and that controlXY is trimmed to the smaller of the two counts.